Several loops copy an array or list into a local variable that is used only once, as the collection to iterate over. The names are inconsistent or meaningless, such as "components", and add noise without clarifying anything. These loops should read directly from the source collection, with behaviour unchanged, so the code is easier to scan.

In ObjectOnMapFuncEnergy, the lookup over objectOnMapGridList fetches objectOnMapGrid.GetComponents<ObjectOnMapFuncEnergy>() into a local named components. That local is only used once, as the foreach source. The same pattern shows up in TaskManager (oGroupTypes.Value), GameEventManager and GameEventHunterGroup (GetComponentsInChildren), and twice in ObjectOnMapSubMenuSubPriority (m_oSubPriorityButtonList). I'll inline each of them into the foreach header.

This is safe because a foreach evaluates its collection expression exactly once, so the GetComponents call still runs once per grid. Iteration order over the returned array is also the same. Copying a field into a local only re-reads the same reference. I'm inlining rather than renaming the locals because the name adds nothing beyond the call itself. No test should change. The existing connection and linking results should match exactly, which is what any check should confirm.